DemoComposition wires up the fictional demo PC and every service that acts on it. Its constructor and most of its public properties (Rater, Signatures, Services, ServiceCache, ItemRater, Startup, Store, RestorePoints, Actions, Foreground, InUse, HiddenCopies, Growth, StartWithWindows) have no XML documentation, while a few neighbours do. Readers and IntelliSense get nothing about what each demo-side service does or how it differs from the real one. Every public member here should carry a short summary of its demo-specific behaviour, matching the terse style already used.

Today the class documents only a handful of members: the HistoryPoints constant, Pc, Metrics, and the Safe Mode member further down. The constructor, which takes an origin time, a catalog, a live protection-level function and a refresh interval, has no summary. Neither do most of the service properties. The code builds these services against the DemoPc, so each has a demo-specific twist that isn't obvious from its type. Signatures is an ISignatureChecker, but on the demo PC nothing is Microsoft-signed. RestorePoints always succeeds. Foreground reports that no app has been in front. Growth is seeded so the growing tab already reads as growing at launch. Without comments, someone touching a demo page has to read the constructor body to learn any of this.

I'll add one short summary per member in the voice the existing ones use: terse, stating what the thing is on the demo PC and what is special about it. For the constructor I'll say that it builds the PC for the origin, using the host's catalog, live protection level and refresh. I won't restate types, and I won't expand into remarks blocks, because the existing summaries stay to a single line. Each claim has to match what the constructor actually wires up. Claims like "seeded with the demo's" undo records, "no TCP rows" for hidden copies, and "with the PC's sound" for InUse still need a check against the constructor body before I commit to them.

Nothing else should need to change. This is documentation only, so behaviour is untouched and no test applies beyond the build still compiling cleanly. If the project treats missing XML docs as warnings, those warnings for this class should go away.